The text filters on the attachment search (Filename, MimeType and Notes) do not work. Supplying any of them seems to produce a malformed LIKE condition, so the query fails or matches nothing instead of returning rows that contain the entered text. The same problem probably appears in several other attachment listings that build their filters the same way. Each of these text filters should match records whose field contains the entered text anywhere, just like a normal "contains" search.

The where clause is built by string concatenation. For each text field it appends "AND Filename like '%" and then the result of Utils.valNull(Filename_1), and nothing follows it. valNull probably returns the value already wrapped as a SQL string literal, because the numeric filters pass a true flag for the unquoted form. If so, the fragment becomes '%' directly followed by a quoted literal. That is malformed SQL, and there is no trailing wildcard either. So a filter on Filename, MimeType or Notes breaks the query instead of doing a contains match.

I will leave valNull's output as it is and build the pattern in SQL instead: '%' + value + '%'. That makes a proper contains match, with wildcards on both sides, and needs no change to how values are quoted. Here valNull is called with one argument, while the other listings pass false, so I should check that its default gives the same quoted result. The null checks stay as they are, so unused filters still add nothing. The same concatenation appears in other models, including the N'%' variants, and each one needs the same fix. A test should filter on a substring from the middle of a filename, MIME type or note and confirm the matching row is returned. It should also check that the numeric range filters are unaffected.